The check for /3GB and /PAE on the SQL Server host picks the wrong switch near memory boundaries. For example, 3583 MB is treated as 4 GB and flagged for /PAE. On SQL Server 2008 and later it skips the part that turns on xp_cmdshell. It leaves xp_cmdshell enabled if the check fails partway. It always hides 'show advanced options' afterwards, even when an administrator had turned it on. The "no automatic repair" message also shares its resource ID with the check-failure text. The check should size memory in real GB, work on every version after SQL 2000, and leave server settings exactly as it found them.

Today the check converts physical memory to GB by dividing by 1000.00 and passing the result through Math.Round. That is off in two ways. The divisor should be 1024. Rounding to the nearest whole number also pushes values up: 3583 MB becomes 4 and selects /PAE, even though the machine has under 4 GB. What the decision needs is whole gigabytes rounded down. So I'll use integer division by 1024. With that, 3584 MB gives 3 and selects /3GB, 4096 MB gives 4 and selects /PAE, and 2560 MB gives 2 and gets neither. The comparisons against 3 and 4 stay as they are. I'll rewrite the comment so it describes the floor behaviour and stops describing rounding.

The version gate enables xp_cmdshell only when the first four characters of the product version equal "9.00". Later servers report strings such as "10.0", "10.5" and "11.0", so they never get xp_cmdshell enabled. Reading boot.ini then fails or misreports. I could add each new version to the condition, but that list would keep going stale. The only version without this option is SQL 2000, which reports "8.00". I'll therefore test for anything other than "8.00".

The xp_cmdshell restore sits at the end of the try body. If anything throws after the option is enabled, such as the command output being parsed or a query failing, the catch reports the failure and xp_cmdshell stays on. I'll move the restore into a finally block so it runs on both paths. Inside it I'll clear m_cmdShellEnabled first, so a second Check call on the same instance can't turn the option off again after an administrator has enabled it. The restore statement itself can fail. I'll wrap it in its own try/catch that marks the check as failed and records the error, rather than letting it escape from finally and replace the original exception. The flag is set only after the enabling statement succeeds, so a failure while enabling leads to no restore attempt.

'show advanced options' is currently forced back to 0 twice: once after xp_cmdshell is read or changed, and again in the restore. That overrides a DBA who keeps advanced options visible. Before touching anything I'll record whether the option was already on. I'll read it by running sp_configure for 'show advanced options' and checking whether run_value is "1", and store the answer in a new field, m_advancedShown. Both places will then append or run the "set to 0, reconfigure" step only when the option was off at the start. The statement that sets it to 1 before changing xp_cmdshell can stay unconditional, because setting it to 1 when it is already 1 changes nothing. On SQL 2000 the branch is skipped, so the field stays false and the restore never runs.

The Repair method loads its "不支持自动修复，请按说明操作。" text under "013002051554", the same ID as the check-failure message. Depending on how resources resolve, one of the two probably shows the wrong text. I'll give the repair message its own ID, 013002051555. The detectors on the DataBase side follow the same pattern: they compute memory the same way, hide advanced options unconditionally and restore xp_cmdshell only on success. They need matching treatment, and several other detectors reuse "013002051554" for unrelated messages too.

Tests should cover these points. Memory sizes of 2560, 3072, 3583, 3584, 4095 and 4096 MB on 32-bit should map to no switch, /3GB or /PAE as floor division predicts. Version strings "8.00", "9.00" and "10.5" should take the expected branch. When the body throws after enabling xp_cmdshell, the option must still be restored. When advanced options were on beforehand, the check must leave them on. A failure during the restore must produce a failed check rather than an unhandled exception.